Pico "see-touch" buttons get the wrong label when a project syncs: the Off button is labelled as On, and the On button as Off. Each button should show the text that matches what it does, so installers and end users are not misled about its function.

The switch over PhysicalButtonType picks a localized label for each button. For PICOseeTouchOff it currently looks up KPDSTR_PicoOnButton, and for PICOseeTouchOn it looks up KPDSTR_PicoOffButton. The two string keys are simply crossed. The nearby cases, such as the favorite button, map each type directly to its own key, so these two break that pattern. The right fix is to swap the keys so each type uses its matching one. I should not swap the strings in the resource files instead, because other code may use those keys with their current meaning.

Other cases and the default branch stay as they are. I still need to check elsewhere in the project for any code that already works around the inverted labels and would now flip them back. A test should sync each of the two button types and check that the label equals the resource string for its own key.